When a pending request arrives with code "L", the dispatcher starts no thread, so nothing happens. A request to mail a site's log for a given date is silently dropped, and the log never reaches whoever is troubleshooting that site.

The dispatcher reads each pending request's parameters. When the first three objParam values are non-null, it switches on objParam[2]. "B" starts a backup thread and "R" starts a restore thread. The "L" case is empty, so a log-mail request falls through to a bare break and behaves like an unknown code. The comment even documents "L" as starting nothing. Log already has a routine, GetLogFilesToTroubleShoot, that gathers and mails a site's log files. I can wire it in the same way as the other cases: build a Thread with a ParameterizedThreadStart over new Log().GetLogFilesToTroubleShoot and start it with objParam. Running it on its own thread matches the backup and restore cases and keeps a slow mail send from holding up the one-second dispatcher pass. GetLogFilesToTroubleShoot probably has to accept an object and pull the site and date out of the parameter array, and I still need to check that.

I'll rewrite the comment so it says "L" mails the site's log for the given date and that other codes still start nothing. A test should insert an "L" request for a site and a date, run one dispatcher pass, and check that the log-mail routine runs exactly once for that request. It should also confirm that an unrecognised code still starts no thread.